The PWM waveform builder and the two prescaler search routines are hard to maintain because their local variable names say the wrong thing. In the sample builder, the buffer called Vl_Offset holds the rising ramp, the one called Rising holds the falling ramp, and the "lower" and "upper" counts are swapped relative to the Vh and Vl levels they fill. In the prescaler code, the names for the sample-count candidate and the prescaler are also misleading. Please make the names match what each value holds. The generated samples and the returned prescalers and errors must not change.

The sample builder is correct in what it produces, but it is very hard to read. It first fills Sampled_Vl_Offset with a ramp from Vl to Vh and Sampled_Rising with a ramp from Vh to Vl. It then puts the space left after both edges into UpperSamples. It overwrites LowerSamples with the duty-cycle share of that space, which is the Vh count, and then reuses UpperSamples for the remainder, which is the Vl count. Sampled_Falling is filled with Vh and Sampled_Vh_Offset with Vl. The placement loops lay out rising ramp, Vh plateau, falling ramp and Vl plateau, which matches the existing comments, but every name along the way points to the wrong thing.

I want each name to describe its contents. Sampled_Rising and Sampled_Falling should hold the Vl-to-Vh and Vh-to-Vl ramps. UpperSamples should be the Vh plateau, filled into Sampled_Vh_Offset, and LowerSamples should be the Vl plateau, filled into Sampled_Vl_Offset. LowerSamples can briefly hold the full remaining count before the duty split, because it ends up as the remainder. I also want the four placement loops in layout order: rising, upper, falling, lower. The offsets then build up naturally as RiseSamples, then RiseSamples plus UpperSamples, then RiseSamples plus UpperSamples plus FallSamples, always plus PhaseDelay. The wrap check against SampleCount stays exactly as it is in each loop. I considered leaving the variables alone and only fixing the comments, but that would still leave Sampled_Vh_Offset filled with Vl, and that is the kind of thing that gets "fixed" into a real bug later.

The prescaler search in the modulation routine has the same problem on a smaller scale. The variable called fprescaler counts down from 512 and is used as a sample-count candidate in the divisor. The value called dtemp, produced by modf and then incremented, is the actual prescaler that ends up in ModulationPrescaler. I will rename them to fsamples and prescaler. In the even/odd routine, Even_PulseFrequencyMinimum and Odd_PulseFrequencyMinimum are the divisors returned as Even_FpgaPrescaler and Odd_FpgaPrescaler, so they become Even_Prescaler and Odd_Prescaler. That covers every use, including the common-multiple search and the final Frequency and Divider products. The separate fprescaler that the even/odd routine passes to modf in that search is a different local, and I leave it alone.

This is a rename and reorder only, so the edge cases are about not changing behavior. The cases to check are RiseSamples or FallSamples of zero, where the ramp arrays stay empty and their loops do not run. Others are DutyCycle of 0 or 100, where one plateau is empty, and a PhaseDelay that pushes indices past SampleCount into the wrap branch. The zero-length guards have to move along with the buffers they protect, so each one still checks the count that sizes its own array.

Nothing outside these methods should need to change, since only local names and statement order change and the signatures stay the same. Callers probably don't depend on local names, but I will still search the project for the old identifiers to be sure none leak out.

A test should build sample buffers for a spread of parameters, including the 1000-sample, 25 percent duty example from the comments, zero-length edges, 0 and 100 percent duty, and phases that wrap. It should check that the output is the same as the current implementation, element for element. It should also check that the first RiseSamples points climb from Vl to Vh and that the Vh run length equals the duty share. For both prescaler routines, it should check that the returned prescalers, sample counts and relative error do not change across a range of frequencies.